The settings menu can show the wrong selected entry for a dropdown option, and sometimes no valid entry at all. The index reported for a dropdown should be where the current choice sits in that option's own list of entries. That way the UI and the stored settings agree.

GetOptionDropDownIndex currently runs a BinarySearch over the page's list of OptionModule objects, using OptionModule_IComparer_1. That is wrong in two ways. First, BinarySearch is only valid on a list sorted by that comparer, and on an unsorted page list it can return a wrong or negative index. Second, even when it succeeds, the result is the option's position on its page. It is not the chosen entry, yet callers treat it as the selected dropdown entry. Sorting the page list first would fix only the first problem. What callers need is the position of OptionDownBarType within the option's own dropDownList, so I'll take IndexOf on that list. If dropDownList is null or the value is missing, the result is -1.

I'm keeping the existing early -1 return above the lookup. Callers that map the index to a setting probably need a look to confirm they already handle -1. For the test, I'll build a SettingMgr with one option on the GameOperation page, set to FrameRate3 with a three-entry list. It should return 2. BinarySearch would have given 0, the option's place on the page.